Several cafe tests wait a fixed number of game seconds and then assert that something has happened: a guest has arrived with an order, has sat down, has left, or a second guest is standing in line. Guest arrival and seating times vary, so the tests fail when things take a little longer than the guessed wait, and they waste time when things go faster. The tests should wait only as long as the game actually needs, within a generous upper limit, so they pass reliably without long padded waits.

Right now the helper that opens the cafe runs "wait 10" and hopes an order exists by then. The seating check waits 5 seconds, the leaving check waits 125, the dirty-table test waits 10, and the queue-swap test waits 45. The comments say guests stay 45–120 seconds and that the next one arrives after "45 - 2 * 2" seconds. Arrival and walking times vary, though. Any fixed number is either too short, which makes the test flaky, or padded, which makes it slow. The dirty-table test also asserts that a customer is at queue index 0 right after the previous guest is gone. That assumes the next guest is already standing there, and nothing ensures that.

I'll add a small static helper that takes the session and a Func<bool>. It runs "wait 1" until the condition holds, capped at 240 iterations, about four minutes of game time, so a broken game still ends instead of hanging. It returns quietly when the cap is hit, and the Assert after most calls still fails with a clear message. I prefer this to just raising the fixed numbers, because it fits whatever the real timing turns out to be.

Each fixed wait turns into a condition. The open-cafe helper waits until GetActiveOrder is not null. The seating check waits for isCustomerSitting. The leaving check keeps a plain 45-second wait first, since the guest can't leave before that, and then waits until guest is null, which relies on Unity's destroyed-object equality. In the dirty-table test I'll replace the queue-index assertion with waiting for and asserting a new active order, which says "the next guest comes" more directly. The queue-swap test waits until the second spot is filled and its customer is no longer moving, so the E press hits a guest who is settled in place, not one still walking.